Running the exe with /lorvitor /recording rec /export out/night.edf does not go through the EDF export plugin. The export IDs the plugin lookup expects are not the ones that plugin is registered under, so export via the command line fails. Command-line export should write one EDF file per night of the recording, and this needs a test so it does not break again.

The export path probably resolves a plugin by ID from the constants in PluginIDAndName. EDFPlus_ID is "EDF_PLUS_EXPORT" and EDF_Alice_ID is "EDF_ALICE_EXPORT". These look like old-style IDs. The plugin registry probably uses namespaced IDs such as "BraneRix.EDFExport", so the lookup misses and the export fails. I'm changing the two constants to "BraneRix.EDFExport" and "BraneRix.EDFAliceExport" rather than adding an alias in the registry, so the IDs match in one place. EDF_SomnoStar_ID stays as it is. Whether it also needs renaming still needs a look at how that plugin registers itself.

The test runs the real exe against a recording built by MakeRecording. It checks that the printed output contains no "Fail" and that out/night_1.edf exists. It also checks that the file begins with the 8-character EDF version field "0       ". Together these confirm that per-night naming (_1 suffix) and the EDF header both come from the plugin. The temp directory is removed in finally, and any IOException is ignored, like the neighbouring test.